The client cards page has three crashes or near-crashes. Opening a client's options menu crashes when the client has the same phone number, e-mail or website listed twice. Dismissing that menu without picking anything can also crash. Taking a receipt photo can fail or save under a bad name, because the file name comes from the current date in the device's regional format. Separately, while a page of clients is being fetched, the page's own "loading" state is not kept in step with the lazy-load state. All of these should work: duplicate contacts, dismissing the menu, and photos under any locale.

The lazy-load request sets IsLoadingMore to true before it calls HttpHelper, and sets it back to false in both the response and the OnError handlers. The page also keeps a loadingItems field, which this path never touches. Other code on the page probably reads that field to avoid starting an overlapping fetch or to show a busy state, so it drifts out of step with the real request. I'll set loadingItems true next to IsLoadingMore at the start, and reset it next to IsLoadingMore in both the success and error callbacks. That way a failed request doesn't leave it stuck on true. I still need to check where loadingItems is read, to be sure these are the right moments to flip it.

OpenMenuCliente builds a label for each phone, e-mail and site and registers a handler with ConvertAction.Add. Dictionary.Add throws on a duplicate key, so the same number listed twice breaks the whole menu, and the doc comment even spells this out. Every handler for a given label does the same thing, since each one strips its prefix from the chosen label. So I'll use indexer assignment, where the last write wins and nothing is lost. Deduplicating the source lists would also work, but it touches more code for no gain. The menu list itself still holds the duplicate entry, so the sheet shows the label twice, but either entry maps to the single handler. I'll update the comment to describe the new behaviour.

The lookup after DisplayActionSheet has its own problem. The comment says a dismissal matches nothing, but dismissing the sheet can return null on some platforms, and ContainsKey(null) throws instead of returning false. A null check before the lookup lets a dismissal fall through to the switch as intended, the same way Chiudi already does. I should confirm that the switch below also tolerates a null value.

The receipt photo's Name uses the default DateTime.UtcNow string. That format depends on culture and can contain slashes, colons and spaces. Slashes turn into directory separators, and colons are illegal on some file systems. I'll use an explicit yyyyMMdd_HHmmss_fff format instead. It's invariant in shape, sorts by time, and the milliseconds make it unlikely that two quick shots collide.

Tests should cover these cases. A client with a duplicate phone, e-mail or site should open the menu, and choosing that entry should run its action. A null result from the action sheet should not throw. Generated photo names should contain no separators whatever the current culture is. Finally, loadingItems should end up false after both a successful load and an error.